The generated Digest message class does not compile in this C# project. Its methods read and write checksum_, type_, memoizedIsInitialized, DEFAULT_INSTANCE and PARSER, but none of these fields is declared on Digest or on its nested Builder. The overrides of newBuilderForType, newInstance and internalGetFieldAccessorTable also don't match the accessibility of the members they override in GeneratedMessageV3. Digest needs to build and behave like the other message classes, such as SystemProperties, CustomizedBackoff and MessageQueue, which are being fixed the same way. SystemProperties holds a Digest as bodyDigest_, so it depends on this.

Digest today is a sealed partial class over GeneratedMessageV3. Its constructors, getters, equality and serialization code use a set of fields that nothing declares in the class body: the message's checksum_ and type_, the memoizedIsInitialized cache, and the static DEFAULT_INSTANCE and PARSER. The nested Builder has the same gap for its own checksum_ and type_. Methods like getDefaultInstanceForType return DEFAULT_INSTANCE, so every one of these references is an unresolved name. There is a second error as well. newBuilderForType(BuilderParent), newInstance(UnusedPrivateParameter) and internalGetFieldAccessorTable are declared as plain protected overrides, but the base members they override come from this same assembly and are probably protected internal there. C# requires an override to keep the base accessibility, so these overrides should be protected internal too.

My plan is to declare the missing state directly at the top of each class and to widen the modifiers to protected internal. I'll keep the defaults protobuf expects. checksum_ is an object that starts as "", because it holds either a String or a ByteString. type_ is an int holding the enum number. memoizedIsInitialized starts at unchecked((byte)(-1)), meaning "not yet computed". The statics carry no initializer here, which suggests the existing static code assigns them. I still need to check that in the Digest part of the file. I'm marking the fields internal rather than private because MQDomain and other parts of the partial type probably reach them. That matches how SystemProperties, CustomizedBackoff and MessageQueue are being fixed, so all the messages stay consistent and I'm not making Digest a special case.

Edge cases: if the static initialization does not run in the order the shared comments elsewhere expect (default instance first, then the parser), PARSER or DEFAULT_INSTANCE could still be null at first use. I'll trace the static path. Giving checksum_ a non-null "" initializer matters because getChecksum and the equality code probably cast or test it without a null check. The Builder's internalGetFieldAccessorTable override needs the same widening to protected internal as the message's does.

Other parts of this work need the same treatment, including the message classes not covered here. A test should build a Digest with a type and checksum, serialize it, and parse it back through PARSER, checking that both fields round-trip. It should check that getDefaultInstance returns one shared instance with an empty checksum, and that isInitialized returns true twice in a row, so the memo path is covered. It should also cover a SystemProperties that carries a bodyDigest, to make sure the nested message merges correctly.